The watch-mode page shows stale settings after the first read of basic data from the watch. When the watch's settings change and the page reads them again, it still shows and writes back the old values. Each successful read should reflect what the watch currently holds.

In the GATT read callback, on a Success result, mBasicData is built from e.Value only when it is still null. Every later successful read ignores the new payload. So MainMode, and mSelectWatchMode and mChangeWatchMode, which are copied from it, keep the old value. Anything sent back from mBasicData can therefore overwrite the watch with stale data. The fix is to build a new WatchSettingForBasicData from e.Value on every successful read.

I could instead update only MainMode on the existing object. But the object probably holds other fields that can also go stale, and rebuilding it is simpler. The radio-group assignment that follows still fires CategoryGroup_OnSelected on each read, which already happens today. A test should pin down that a second successful read with a different MainMode updates mSelectWatchMode, and that a failed read leaves mBasicData unchanged.